The gamepad manager indexes its per-frame axis arrays by casting `InputAxis` values straight to integers. That ties every array slot to the enum's underlying numeric values. It breaks silently if the enum is reordered, given explicit values, or stops being a plain sequential enum. I want array slots for each axis resolved in one shared place, so the axis-to-slot mapping is defined once and stays correct when the enum changes.

Right now `BtmGamepadManager` first copies `axisValues` into `prevAxisValues` for every slot up to `AxisCount`. Then it fills each entry by reading `Input.GetAxis("Axis0")` through `"Axis9"` and storing the result at `(int) InputAxis.AxisN`. The casts assume the enum's numeric values run contiguously from zero and stay under `AxisCount`. Nothing enforces that, and the same casting pattern probably appears wherever other code reads these arrays. I'm routing every lookup through an `index()` extension method on `InputAxis`. That gives one place that owns the mapping, and it leaves room to validate or remap without touching each call site. Changing the enum's underlying values instead would still leave the casts scattered around. A dictionary keyed by the enum would add allocation and hashing to a per-frame path for no real gain.

The extension method has to live in a static class somewhere in the project. That's part of the other files. Any remaining `(int)` casts on `InputAxis`, probably in the accessor methods that read `axisValues` and `prevAxisValues`, need converting too, so reads and writes agree. The `Input.GetAxis` names and the loop over `AxisCount` stay as they are. A test should check that `index()` returns a distinct in-range value for each of `Axis0` through `Axis9`. It should also confirm that a value written for an axis is read back from the same slot.